The chat window can't be told whether to bring back history. Users want to choose whether earlier chats with a station appear when they link, and whether recent chat is reloaded at start-up, and how many rows. Some want a clean screen, others want more context.

The static settings class in namespace VarAC holds options like operation_mode, in_qso_with_name and the EmComm flags. It has nothing for chat-history behaviour. So whatever the chat code does now about history is not under user control. I want two booleans and a row count as statics next to the others, defaulting to on, on, and 50. Keeping history on by default probably matches what users expect to see. The settings map to keys in the [QSO] section: LoadChatHistoryUponConnection and LoadDatastreamHistory. I still need to decide the ini key name for the row count.

Other parts have to change too. The ini loader must read the keys and fall back to these defaults when a key is missing or unparsable. The settings form needs controls for them. The chat code must check the flags before it loads history, and use the row count as its limit. I also need to look at how a zero or negative count is handled. Tests should check that the defaults apply when keys are missing, and that turning off each flag stops its kind of history from loading.